Pressing one of the selection's plain action buttons (move, rotate, mirror, copy) in the "How" tool group wrongly changes which How option is checked, as if it were a choice. Only real How choices should change the checked option; these one-shot actions should leave the current choice untouched.

In the "How" case of the tool-click handling, any tool whose InstanceProps.Visible is DefaultableBoolean.True gets passed to SetCheckedTool, which makes it the checked choice among the shown How tools. That guard was meant to skip only hidden tools run by their key while another tool's How tools are shown. The selection's move, rotate, mirror and copy buttons are now plain buttons living in the same How group. They are visible, so they pass the check, and clicking one becomes the checked tool and drops the user's real choice. They are actions, not choices.

The clean test is the tool's type. Real choices are StateButtonTool instances; plain buttons are not. So I add a "tool is StateButtonTool" check alongside the visibility check instead of listing the selection tools by key, which would break whenever a button is added. The code below the check, which looks up the tool by its GUID key, still runs for plain buttons, so their actions still fire. Since SetCheckedTool probably relies on checkable state, it still needs a look to confirm it copes only with state buttons. A test should show that clicking a plain How button keeps the earlier choice checked, while clicking a visible state button moves the check.